The simulator's device-selection view model no longer builds against the shared types it depends on. It still refers to enum members that the device-type, screen-orientation and interface-orientation enums no longer expose under those names. Its reference to the notification service is also probably ambiguous now. Please bring the view model in line with the current names so the simulator compiles again. Custom-device detection, the docking of portrait or landscape projects, the screen rotation angle and the status bar image choice must all behave exactly as before, because these drive what users see when they rotate a simulated device.

The view model mixes three enums. `DeviceType` tells custom devices apart from built-in ones, in `IsCustomDevice`-style checks and when choosing the device identifier. `Orientation` is the device's physical rotation. `MobileInterfaceOrientations` is the set of orientations the project supports. `SetCurrentScreenSize`, `GetScreenRotationAngle` and the status bar image logic combine these. If the device is in portrait or upside-down portrait, the code checks the project's Portrait flag. For every other orientation it checks the landscape flag. A project with no flags (`None`) follows the device. It swaps `ScreenWidth` and `ScreenHeight` whenever the content is shown in landscape, and returns a 90 or -90 angle only when the content is docked against the device's orientation.

The code names `DeviceType.CustomDevice`, `Orientation.PortraitUnknown` and `MobileInterfaceOrientations.LandscapeLeft`. The shared `MobileInterfaceOrientations` declares only `Portrait = 1` and `Landscape`, so `LandscapeLeft` cannot resolve. The `None` comparisons also need a zero member, and I am adding `None = 0` to that flags enum. Adding it does not move `Landscape`, which still follows `Portrait`. The device-definition classes are moving to the shared spellings as well: `Custom`, `iPhone`, `iPad`, `AndroidPhone`, `WindowsPhone`, and `DevicePlatform.iOS`/`WP8`. The view model has to follow. `Orientation.Portrait` is probably the name the orientation enum now uses for the plain upright case.

I am doing a straight rename at each use rather than adding aliases or mapping helpers. The semantics do not change. `PortraitUnknown` was already treated as plain portrait. `LandscapeLeft` in the project flags already meant "any landscape". The comment above the orientation check says the non-portrait cases are checked against that flag, so I will reword it to say "Landscape flag". I am deliberately leaving the `Orientation.LandscapeLeft` and `Orientation.LandscapeRight` comparisons in `GetScreenRotationAngle` alone. Those members belong to the physical orientation enum, which still distinguishes left from right, and the ±90 angles depend on that distinction. `INotificationService` I will qualify as `Services.INotificationService`. Probably more than one type with that name is now reachable through the imported namespaces, and qualifying it keeps MEF `[Import]` bound to the simulator's service without reshuffling usings. I should confirm which namespace `Services` resolves to here.

There are edge cases to keep intact. `HasFlag(None)` is always true, which is why the code compares `== None` explicitly, and the renames must not turn any of those comparisons into `HasFlag`. A project flagged both Portrait and Landscape has to keep following the device in both branches. Upside-down portrait docked as landscape must still yield -90, and portrait docked as landscape must still yield 90.

Other places need attention too. The other view-model file filters `supportedDeviceDefinitions` by custom versus normal devices and needs the same `Custom` rename. The custom device definition should report `Custom` instead of `User`, or it would fall into the normal list. Any serialized or persisted device-type values should be checked in case they are stored by name rather than by number. Command-line parsing of `--orientations` probably feeds `MobileInterfaceOrientations` and should accept the current names.

Tests should pin down the behaviour. `GetScreenRotationAngle` should return 90, -90 and 0 for each pairing of docked and device orientation. The screen size should swap width and height whenever the content is shown in landscape, including the `None` project. The status bar should pick the horizontal image for landscape-capable projects. A custom device definition should be reported as custom and kept out of the normal device list.